When a player's slime is cloned (for example after a revive), the clone copies the player's extra ability slots. If one of those extras is the Revive ability that the player currently holds as his `ReviveInstance`, the clone's cooldown for that slot should be set to zero. Today that never happens for extra slots: the revive slot gets the same starting cooldown as any other extra. The clone's cooldowns should tell the player's own revive apart from his other extras, so the revive slot starts ready as intended. A test should cover a clone whose second extra is Revive.

The clone path in the plugin already has a rule for this. After it appends the extra indicators and makes sure the cooldown array is the right length, it walks `clonedAbilities`. For each one it takes the `Revive` component and compares its instance ID with `player.ReviveInstance`. On a match it sets that slot in `abilityCooldownTimers`, at `sourceListIndexes[i]`, to `Fix.Zero`. The trouble is what it compares. `clonedAbilities` holds the fresh copies made for the clone. The player's `ReviveInstance` points at the source controller's ability, a different object with a different instance ID, so the check never matches.

I could repoint `ReviveInstance` at the clone's copy, but that changes player state the game itself relies on, and it is more than this rule needs. Instead I'll keep the comparison against the player's real revive and look up the matching source ability. I read the source's `abilities` list and index it with `sourceListIndexes[i]`, the same index already used for the cooldown slot. The lookup has to tolerate a null list or a list shorter than that index, and then treat the ability as null so the existing null checks skip it. The existing guards on `player`, `ReviveInstance` and the cooldown array length stay as they are.

The existing test, `ARevivedCloneGetsTheExtrasBack`, always spawns with extras 5 and 7, so it never puts Revive in an extra slot. I'll give `Spawn` an optional `second` parameter, defaulting to 7 so other tests keep their setup. This test will pass 6 and set `player.ReviveInstance` to the `Revive` on `sourceAbilities[4]` before spawning the clone.

The test should pin several things down. The cloned names should be "Blink(Clone)" and "Revive(Clone)". Slot 4's indicator should use sprite 6. The source list should still be the same object and should not be shared with the clone. The clone's cooldowns from index 3 on should be exactly -1.5 and 0: the Blink extra keeps its normal starting value, and the revive slot gets zero. Together these show that only the player's own revive gets the zero value.